The three button click handlers in the grid editor control (OK, Cancel, Edit) each build a ButtonClickEventArgs into a local called `v`. The name says nothing about what it holds. That makes these handlers harder to read and review, especially around the Cancel check that decides whether save, reject or edit runs. The handlers should use a descriptive name for the event arguments. Behaviour must stay exactly as it is.

Each of btnOk_Click, btnCancel_Click and btnEdit_Click follows the same pattern. It creates a ButtonClickEventArgs for its button and raises OnBeforeButtonClick with it. If Cancel is still false afterwards and _bindingManager is not null, it calls SaveChanges, RejectChanges or Edit. It then raises OnAfterButtonClick with the same object, whether or not the action ran. The existing comment already warns that after-handlers should read Cancel. The single-letter `v` hides the fact that one args object is shared by the before event, the Cancel check and the after event, and that sharing is the important part here. Renaming it to `args` in all three handlers makes it plain.

I am keeping this a pure rename. The three handlers are nearly identical, so one could fold them into a helper that takes the button and an action. That would change more code than the request calls for, and it is better kept separate. The local is private to each method, so nothing outside the file depends on the name. The comment, the null check and the order of the two events stay as they are. No new test is needed. Any existing test that Cancel set in a before-handler skips the binding-manager call, and that the after event still fires, should pass unchanged.